The Ebx type classes spell out explicit casts such as (ushort)49, (byte)8 and (ushort)0 inside their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. These casts make the metadata noisy and inconsistent from file to file. Drop them and keep every attribute value exactly as it is today.

Today every EbxClassMetaAttribute in these classes casts its type code to ushort, its alignment to byte and its size to ushort. EbxFieldMetaAttribute casts its type code and its trailing array-element code to ushort, while the offset argument goes uncast, or with a u suffix in some files. The literals are compile-time constants that fit their target types, so C# converts them implicitly and the casts add nothing. I am removing them in PredictiveAngleToTargetProcessorAsset and in the sibling classes. One example is PredictiveDistanceQueryFilterAsset, whose EAngleMode field has code 16517.

Values like 16416, 16517 and 16643 are still within ushort range, so implicit conversion holds. The main risk is overload resolution. Once the casts are gone, each call has to bind to the same constructor and not to a different overload or an int-typed one, so the attribute constructor signatures need a look. Tests should reflect over these types and check that every attribute field reads back the same code, alignment, size, offset and element type as before.